In the assistant window, clicking Send with a badly configured server address breaks the window. A base URL that is blank or has no scheme makes the send fail with an unhandled error. After that the Send button stays disabled and nothing explains why. The user should see the error text in the reply area and be able to send again.

Right now OnSendClick builds a RumAssistantService from a RumApiClient. The client gets its settings from RumAssistantSettingsStore().Load() and uses a RumAuthStore. This construction happens before SendButton is disabled. The handler then awaits SendCopilotAsync or SendChatAsync and turns the button back on only after the await. When the stored base URL is blank or lacks a scheme, something in that path throws. My guess is the client building its URI, but that needs a look. Since the handler is async void, the exception escapes to the dispatcher, and if it is thrown after the button is disabled, the button never comes back. The reply object already has IsSuccess and ErrorMessage, but those only help when the service returns normally.

I will disable the button first. Then I will put construction, send and reply display in a try block, show ex.Message in ReplyText from a catch, and turn the button back on in a finally. That way every path restores the button. I could validate the URL up front instead, but the throw might come from more than one place, so a catch here is the simpler guard. It is not worth tightening the settings code only for this window. Hand-testing should confirm that a blank URL and a URL with no scheme each show a message and leave Send clickable.